The initial database migration creates tables whose column names no longer match the entity classes. Comments, layouts, pages, tags, users, OpenIds and site settings all use older names such as Name, Alias, Content, DateCreated and IsDeleted. The model now uses names like Slug, ContentHtml, LastChanged, Created, TagName and SettingKey. As a result, a freshly installed site gets a schema that Entity Framework cannot map, and pages, comments and settings fail to load or save. The migration should produce a schema that matches the current model so a new install works from the start.

The migration builds seven tables: Comments, Layouts, Pages, Tags, Users, OpenIds and SiteSettings. The column lists reflect an older naming scheme. Comments has Name, HomePage, Content, IsDeleted, DateCreated and DateUpdated. Pages has Alias, Description, IsPublished, IsCommentEnabled, DatePublished, DateCreated, DateUpdated, IsDeleted and Content. Tags uses Name and Slug. SiteSettings uses Name and Value. Users has Name, Email, Password and Content. OpenIds stores a Host. The entity classes have probably moved on to a different vocabulary, so Entity Framework expects columns that this migration never creates. A site installed through the install wizard would then query columns that do not exist.

The fix is to make each column here carry the name the model uses. For Comments that means UserName, Email, Web, SendResponseMail, CommentHtml, PageId, IsPublished, LastChanged and Created. IsDeleted goes away, and SendResponseMail is a new boolean. Pages becomes Title, Slug, ContentHtml, LayoutId, IsCommentable, IsPublish, LastChanged, Published, Created, ShowPostList and Summary. The soft-delete flag is dropped and a ShowPostList boolean is added. Tags gets TagName and TagSlug. SiteSettings gets SettingKey and SettingValue. OpenIds gets OpenIdUrl. Layouts gets LayoutPath, CssPath and Name. Users gets Username, FullName, Email and PortalRole_Value. That last name looks like a role held as a complex value whose inner property is mapped to its own column. Its exact shape in the model still needs a look.

I could add a second migration that renames columns on top of this one. I prefer to correct the initial migration, for two reasons. The install path creates the database from scratch, so no deployed schema needs carrying forward. A chain of renames would also leave the first migration describing a schema that never matched any model. Primary keys, identities, the foreign keys from Comments to Pages, Pages to Layouts and OpenIds to Users, and the table names all stay as they are. Only the column sets change.

I am not revisiting lengths and nullability in this pass. The existing limits stay in their slots, which gives some awkward results. CssPath gets maxLength 4000 and Layout Name gets 255. Username is 4000 while Email is 100, and FullName takes the 50 that Email used to have. These should match whatever length attributes the entities declare. I need to check that, because a mismatch could trip the model-compatibility check or truncate data. The Users table also no longer has a password column. Passwords are probably meant to live in the membership provider's own tables rather than here, and I want to confirm nothing in the code still reads a Password column.

Other parts need to line up with the new names. Seed code, the install controller's completion step and any raw queries that refer to the old names would break. That includes anything filtering on IsDeleted, because both Comments and Pages lose that flag. The metaweblog API layer probably reads page fields too. I need to check each of these against the new names before the change is complete.

The meaningful test is an end-to-end install. Point DataDirectory at a temporary folder and use SQL Server Compact. Run the install controller's Complete with a full InstallViewModel, then confirm that creating and reading a page, a comment, a tag and a site setting all round-trip. That pins down that the migrated schema and the model agree. A lighter check is that Complete reports success on a fresh directory. Tests touching the shared database should not run in parallel.